The network monitor no longer builds against the current shared definitions. The enum members it compares against have been renamed, and some of the namespaces and aliases it imports no longer resolve. One comparison is the adapter link-state check used when enumerating adapters. The other is the venue-discovery return code checked for Ethernet and Wi-Fi adapters before a venue monitor is created. The monitor should compile again and keep its behaviour. It should still pick adapters whose link is up, and still start a venue monitor when discovery finds a venue.

The monitor has two places that depend on renamed enum members. When it walks the adapter list, it checks ga.LinkState against EnumAdapterLinkState.Associated before reading the network name. When a new adapter appears, the Ethernet and Wi-Fi branches call VenueManager.VenueManagerInstance.DiscoverVenue and compare the result to VENUE_DISCOVERY_RETURN_CODES.DESTINATION_FOUND. Only on that result do they construct a VenueNetworkMonitor and call Read. The file also imports sydeTix.AdapterCommon.Utils and aliases Operation_Return_Code and Destination_Info from EngineDefinitions. Nothing I rely on here uses those imports, and they probably no longer resolve against the current definitions.

The shared enums have been reworked across the code base. The connection code nearby now uses EnumAdapterLinkState.LinkDown, EnumMediaType.Ethernet and WiFi, and EnumVarMode.System. So I map Associated to LinkUp, which keeps the meaning "adapter has an active link". I map DESTINATION_FOUND to SUCCEEDED, since that is now the result for a discovered venue. I still need to confirm in the enum definitions that these members mean the same thing and are not just new names for different states. That matters most for link state: if an associated state and a link-up state are separate values, the enumeration would select a different set of adapters.

I considered keeping the old names by adding compatibility aliases to the enums. I'd rather update the call sites, because the other modules already moved to the new names. Aliases would leave two spellings for the same state. I will also drop the unused using lines and aliases instead of patching them, since nothing here refers to them.

Both discovery branches change the same way, so Ethernet and Wi-Fi stay symmetric. Other media still get only the adapter monitor. Other files that compare against the old member names will need the same treatment. A test should check three things. An adapter reporting LinkUp is included in the enumeration and has its network name read. An adapter in any other state is skipped. A VenueNetworkMonitor is created only when DiscoverVenue returns SUCCEEDED.